The MonoBehaviour scripts reach inherited members through needless qualifiers such as `base.GetComponent`, `base.gameObject`, `base.transform` and `MonoBehaviour.print`. This makes simple scripts noisy and unlike ordinary Unity C#. The scripts should read idiomatically while behaving exactly as they do today.

In guiText, Start sets the GUIText to "..." and Update swaps in one of two Portuguese messages depending on whether the PlayerPrefs key "actionButton" is 0 or 1. Each access goes through `base.GetComponent<GUIText>()`. The class derives from MonoBehaviour and does not override GetComponent, so the `base.` qualifier resolves to the same inherited method an unqualified call would. Dropping it changes nothing at runtime, including for values other than 0 or 1, which still leave the earlier text in place. I am not caching the component or merging the two ifs, because the goal is cleanup only and not a change in behaviour.

The same pattern runs through the other scripts. gui_playerLife, gunBone_animation, rotateRight and inimigo use `base.gameObject`, `base.transform` and `base.GetComponent`. player and playerLife call `MonoBehaviour.print`, which is the inherited static and can be called unqualified. I am keeping `UnityEngine.Object.Destroy` and `Instantiate` qualified. No unit test applies. The checks are that everything compiles and that the GUI text still updates in play mode.